The TypedValueVisualFunctionLibrary_GetTranslationID wrapper still looks up its native class under the old "SI.VisualScripting.dll" assembly and "SI.VisualScripting" namespace. The native metadata now uses the BRARARIO.VisualScripting names, so the class pointer does not resolve. Every member call through the wrapper then fails.

Right now the static constructor stores the result of IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", "TypedValueVisualFunctionLibrary_GetTranslationID") in the pointer store. It then calls il2cpp_runtime_class_init with that pointer. As the comment there says, the names must match the native metadata exactly. Otherwise the pointer stays unresolved and every later lookup depends on a bad handle. The library has moved to BRARARIO.VisualScripting, so I am changing both the assembly and namespace strings. The class name and the class_init ordering stay as they are.

The same rename applies across the sibling wrappers, such as ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction classes. Some wrappers, like VisibleFunctions_*, load from "SolnoRo.dll", and for those only the namespace string changes. Because I only change strings, I don't alter any field or method token lookups. A test should pin down that this class pointer resolves to non-zero under the new names, and that class_init succeeds.